Several parts of the generator misbehave. Random key picks never reach the top key of a mode's band. A session built for a note range does not draw from the composition suite. Drums in 8-beat meters can fall off the grid. Side-stick snares are never tagged as side sticks. Lead melodies misplace notes: clusters that start mid-measure or run longer than a measure land outside their measure, and a zero-Multiplier melody does not cleanly repeat to fill the progression. I want all of these fixed and covered by tests, including melodic-minor chord naming and round-tripping the melody data through the XML serializer.

Today the key pick for a mode calls RndGenerator.Next with the band's top as the exclusive bound: Next(12, 23) for Ionian, Next(0, 11) for Aeolian, Next(24, 35) for harmonic minor. The comment even admits that picks stop one short of the top. Each band holds twelve keys, so the fix is to pass one past the top: 24, 12 and 36. The existing Ionian test asserts the key lies in 12 to 22, which encodes the bug, so I widen it to 23. The Dominant walk in that test still works, because it steps down key minus 11 times from whatever key was drawn.

The Session constructor that takes a high and low note calls LoadComposition without first setting up m_document, m_compositionList, m_compositionIDs and m_alreadyPlayed. I set them up the same way the other constructor does. A companion test checks that such a session ends up with a composition ID in the suite's range and a first progression that has notes.

Drums have two problems. The kick slot arrays stop at 10, 8 and 11, which covers only meters up to six beats. In 8/4 the grid reaches 16 slots, so I extend each array by one more measure-half's pattern, to 14, 12 and 15. The snare builder draws once per phrase between snare and side-stick messages, but always passes DrumPhrase.SnareNum as the note ID, so nothing downstream can tell a side stick from a snare. I carry the chosen number through alongside the messages. The drum test, which today runs only one 4/4 Steppers phrase, becomes a loop over numerators 2, 4, 6 and 8 and the OneDrop, Steppers and Rock rhythms. It asserts every phrase stays on grid, and it counts notes with SideStickNum. With a one-in-two draw across that many phrases, at least one side stick is a near-certain expectation. The 30-second timeout stays.

The melody placement is the subtle part. In MelodyPhrase, an offset of at least a full measure adds coef divided by the measure's slots to the measure and subtracts exactly one measure from the location. That is wrong once the cluster starts mid-measure or the offset spans more than one measure. The measure-zero branch never wraps at all. I want to compute the absolute slot, the in-measure start times the resolution plus coef, and then split it by division and modulo in every branch. On the loader side, a cloned cluster's Location ignores melody_beats, so I add it. A zero Multiplier must not multiply TotalBeats to zero. Instead MelodyPhrase computes the repeat count and then grows both melody.TotalBeats and m_totalBeats so the melody spans its repeats, the same way a loaded Multiplier would.

The new theory pins this down with three shapes: one 12-beat cluster spanning three 4/4 measures, four 3-beat clusters that start mid-measure, and two 2-beat clusters under a zero Multiplier in a 16-beat progression. For twenty random builds it requires each note's Location to be in 0 to 7 and its Measure within the progression. It also requires no two notes to share a measure-and-slot position, which catches a repeat that overlaps instead of following. The check assumes a resolution of 2, eight slots per 4/4 measure, which I should confirm NewProgression gives.

Two further cases depend on code I still need to look at. A melodic-minor chord-naming row expects degree 6 over AMinor to be F# diminished, so the melodic minor's chord qualities have to be right. The serializer test loads the Melody resource, expects seven melodies, writes them back out and reads them again, then expects the first melody's second cluster to keep its notes. That means the Melodies types must round-trip cleanly under XmlSerializer.